The length calculation that walks layer segments and looks up their outline shape and end points has to build cleanly alongside the wider move of geometry helpers to extension methods. The lookups must still pick the same shape and points, and the totals must not change.

Right now the code finds the layer's shape in the outline with `outl.Find`, keyed on `LocationShapeID`. It then finds both segment end points in that shape with `sh.Find`, keyed on the shape ID and `DmdPoint1ID` or `DmdPoint2ID`. Each call passes an explicitly typed lambda and leaves the compiler to infer which `Find` to use and its type argument. Helpers such as `ShapeMinYPoint`, `Edge2DLen`, `ConvertDmdPointToSysPoint` and `ConvertDmdPointsToSysPoints` are becoming extension methods on `DmdShape`, `DmdPoint` and collections of `DmdPoint`. Together with other changes I still need to look over, that probably puts more `Find` candidates in scope for these receivers, so relying on inference is fragile.

I would rather state the type argument, `Find<DmdShape>` and `Find<DmdPoint>`, than rename methods or add casts. That keeps the predicates and control flow exactly as they are. The segment skip when `p1` or `p2` is null stays as it is. A test should fix the computed length for layers whose segments all resolve and for ones with a missing end point, and the result should be the same before and after.